Several code comments and doc comments use the word "pelrimex" (and "Pelrimex") where they plainly mean "ids". It shows up in the plan proposal parsing and thumbnail matching, and also in other parts of the codebase such as imagery snapshot numbering, stamp model catalogues and document builders. The word is not a term anyone recognises, so the comments are confusing to read and look like a mistake. Every such comment should say "ids" (capitalised where it starts a sentence) so the explanations read correctly. Behaviour must not change.

In this file the word "pelrimex" appears in four comments. One is next to the thumbnail-to-alternative matching in the plan tool. One is in the summary for ParsePlanProposal. One explains that alternative ids are trimmed and upper-cased. The last explains that the recommended id gets the same normalisation. In every case the surrounding code works with PlanAlternative.Id values, so the meaning is clearly "ids". The term is unclear and means nothing in this codebase. The fix is to replace it with "ids", or "Ids" at the start of a sentence, and keep the rest of each sentence the same.

The same word turns up in other files and is fixed in the same pass. In the ReurbDocBuilder it is also a local variable name, so there I rename the variable to ids along with the place that uses it in the orphaned-edit count. Before that rename I want to confirm there is no other local called ids in the same scope that would clash. In this file, though, the word appears only in comments. The code keeps calling id.Trim().ToUpperInvariant(), the Distinct check and the recommended lookup exactly as before. Grammar needs one check: "ids are upper-cased" and "distinct ids" read naturally with the plural, so no other words need changing.

No behaviour changes here, so no new test is needed. Existing tests for ParsePlanProposal should still pass. Those cover the case-insensitive uniqueness check, the rejected unknown recommended id, and the thumbnails matched by upper-cased id. One useful check is a repository-wide search for "pelrimex" in any casing, to confirm that none remain in comments, identifiers or strings.